The download list does not update while a transfer runs. Size, progress, rate, state and status text change on the item, but the bound row keeps showing the values it had when it was filled, until the list is rebuilt. Rows should refresh on their own as these values change. Rows should not flood with notifications while an item is being filled during initialisation.

Today FileSize, Progress, Rate and State are auto-properties. They store values in hidden fields and nothing happens on assignment. StateInfo has a setter that writes mStateInfo but has no getter, so a binding cannot read it back. ID and Catagory are set-only in the same way. The class already has fields named mFileSize, mProgress, mRate, mState, mStateInfo, mID and mCatagory, and an isInit flag toggled by BeginInit and Endinit. It also appears to expose a PropertyChanged event. So the row binding has nothing to listen to, and some properties cannot be read at all.

I will give each of these properties an explicit getter over its existing field. On the values that change during a download (FileSize, Progress, Rate, State, StateInfo), the setter will also raise PropertyChanged through one private helper. The helper copies the handler to a local before the null check. It stays silent while isInit is true, so filling an item does not fire a burst of events. ID and Catagory get getters but no notification, since they do not change after setup. I should check that the other fields still line up with their properties, and whether notifications arrive on a non-UI thread, which the list control may not allow.

A test should subscribe to PropertyChanged and check two things. Setting Progress after Endinit raises an event with the name "Progress". Setting it between BeginInit and Endinit raises nothing.